The slow-down zone no longer affects the power-up pickups. Missile and three-ball power-ups fly through it at full speed, while coins are still slowed. Every falling pickup needs to slow down the same way inside the zone, so the effect stays consistent for players.

In its trigger handler, SlowDownScript checks the tag of each collider that enters. For coins, and for anything tagged "PowerUp", it applies a relative force built from currentVelocityP scaled by Ballfloat2. The power-up objects now seem to carry more specific tags, "MissilePowerUp" and "ThreeB", so the generic "PowerUp" comparison probably never matches and those pickups skip the branch. The fix is to list the tags that are really in use in that else-if, next to the coin tags. I could have collapsed the check into a shared tag or a component check, but that would mean retagging prefabs. A string match keeps the change to this one branch and matches the style of the rest of the method.

I still need to check every other place that tests for "PowerUp" and confirm which tags the power-up prefabs carry now. If something still uses the old tag, dropping it here would stop that object from slowing. A test should put a "MissilePowerUp" and a "ThreeB" object into the zone and assert that each gets the same force change as a "GoldCoin".